CTCSS tone conversion breaks on machines whose regional settings use a comma as the decimal separator. The tone tables store values as text with a period, such as "67.0". Parsing that text, and later matching the parsed value back against the AMIS tone table, currently depends on the user's culture. On those machines tones either fail to parse or silently fail to match, so channels come out with no tone or marked as custom. Conversion should give the same result on every machine, whatever its regional settings.

Right now the conversion looks up a receive or transmit tone index in `DataDefine.toneTableNK` or `DataDefine.toneTableXP2`. It strips the 8-character prefix and calls `decimal.Parse` on the rest with no format provider. The resulting `xRxCTCSSData[i]` and `xTxCTCSSData[i]` values are then matched against `DataDefine.toneTableAmis`. For each entry from index 1 up, it compares the entry's text after its prefix with the decimal's `ToString()`. The existing comment already warns that this text comparison depends on trailing zeros and on the current culture.

The root cause is that both the parse and the format go through the current culture. The table text probably uses a period as the decimal separator. Under a comma culture, `decimal.Parse` can throw, or it can read the period as a group separator and return a value ten times too large. Even if parsing worked, `ToString()` would write a comma, and the text comparison with the period-formatted AMIS entries would never match. `xRxCTCSS[i]` would stay at 0, meaning no match, and `xCustom` would not be cleared. Both halves have to agree on one fixed culture, and the invariant culture matches how the tables are written.

I'll pass `CultureInfo.InvariantCulture` to every `decimal.Parse` on these tone strings and to both `ToString` calls in the AMIS matching loop. That needs a `using System.Globalization`. I could instead rewrite the matching to compare numerically by parsing the AMIS entries too. But the comment describes text matching on purpose, including trailing zeros and the rule that the later entry wins on a duplicate. Changing the comparison style could shift which entries match, so I'll keep the text comparison and only fix the culture. The comment should then say the text is written in the invariant culture instead of the current one.

Edge cases: decimal keeps its scale from the parsed text, so "67.0" formats back as "67.0". Trailing-zero behaviour stays the same once the culture is fixed. The index ranges handled by other branches, such as 54 to 74, build their values elsewhere. Any other parse or format of tone values in this file or nearby code still needs checking for the same culture dependence.

A test should set `CultureInfo.CurrentCulture` to a comma-decimal culture such as de-DE, convert channels with known NK and XP2 tones, and assert that the same AMIS indices and `xCustom` results come out as under en-US. It should also include a tone with a trailing zero to pin down that the formatting is unchanged.